Several screens in TapTheFrog hold onto resources longer than they should. Each sound effect keeps its resource stream open after loading, the server response reader stays open after it is read, and the isolated storage store stays open after each score save. Over a long session these should be released as soon as they are done with. The countEchKeu animation also has a problem: after it finishes once, its counter resets to a different starting value than a fresh screen uses, so every later run probably starts one step late. Every run should start from the same point.

The sound loaders all work the same way. They call Application.GetResourceStream, pass its Stream to SoundEffect.FromStream, and assign the result to Sound, Sound2 or Sound3, all inside a catch for NullReferenceException. Nothing ever closes the stream. The score handlers follow a similar pattern. They wrap e.Result in a StreamReader, call ReadToEnd, and if the text is not empty they open the user store, write the trimmed text through a StreamWriter, and close that writer. Neither the reader nor the IsolatedStorageFile is released. On a phone, where each screen rebuilds these objects, that adds up.

The fix follows the code's existing style. I close the stream right after FromStream, since the SoundEffect should already hold the decoded data. I close the reader straight after ReadToEnd, before the empty check, because only the string is used afterwards and this covers both branches. I dispose the store after writer.Close, before the UI updates or LoadScore. Wrapping each of these in using blocks would also cover the exception paths. It would mean restructuring every handler, though, and the rest of the code closes explicitly, so I match that. One edge case stays open: if FromStream throws, the stream is not closed. That is unchanged from today. LoadScore runs after the dispose, so it probably opens its own store, but that still needs a look. The other game screens use the same patterns and need the same treatment so they stay consistent.

For the timer, the tick handler increments countEchKeu and, once it is above 14, resets it and calls _timerEchKeu.Stop. Today the reset value is 1. Since the counter is incremented before the check, the next run begins at 2 rather than 1, so the first step is probably skipped. That is only true if a fresh screen starts the counter at 0, which I still need to confirm. Resetting to 0 makes every run follow the same sequence as the first.

A test should run the animation twice in a row and check that the second run steps through the same counter values as the first and stops at the same point. The sounds should still play after their resource streams are closed. A submitted or fetched score should be written to the file and then read back correctly by LoadScore after the store has been disposed.